The registry check that decides whether the Yamaha audio effect is present is hard to follow. Its local names are misleading: the registry view is called `localMachineKey`, and a subkey is named `fxPropertiesRegValue` as if it were a value. The loop variables `ds` and `vl` say nothing about what they hold. Rename these so a reader can see what each one is, alongside similar naming cleanups in the request handlers. Behaviour must stay exactly the same: same registry paths, same matching, same true/false result.

The method opens HKLM with a view chosen by `Environment.Is64BitOperatingSystem` and then opens `AudioRenderRegKeyName`. It returns false if that key is missing. Otherwise it walks each subkey, where each subkey is one render endpoint, and opens `<endpoint>\FxPropertiesRegKeyName` under it. It then scans that key's value names, uppercased, for `YamahaGenerationRegValueName` or `YamahaMeetingModeRegValueName`. The first hit closes both keys and returns true. The logic is fine; the names are the problem. `localMachineKey` actually holds a `RegistryView`, not a key. `fxPropertiesRegValue` holds a `RegistryKey`, which invites someone to treat it as a value. `ds` and `vl` give no hint that they are an endpoint subkey name and a value name.

I'm doing a pure rename: `registryView`, `endpointName`, `fxPropertiesRegKey`, `valueName`. I considered tightening the structure too, for example wrapping the keys in `using` blocks. The early return already closes both keys by hand, but the base key from `OpenBaseKey` is never closed, and any key open at the moment an exception is caught stays open. I'm leaving that alone so this stays a behaviour-preserving change that is easy to review. Any resource fix should be separate. The `ToUpper().Contains` matching and the first-match-wins order stay untouched.

Alongside this, the caller that builds the response currently names its `Models.ReadRegistry` instance `no1StandardResponse`; I'll rename it `readRegistry`. The app-request wrapper declares `response` as null and assigns it on the next line; I'll fold that into a single declaration. Neither touches behaviour. Tests should fix the outcomes: false when the render key is absent, true when any endpoint's FxProperties has a value name containing either constant regardless of case, and false when none match.